When the Greed window opens, the toolbar covers the top of the game board, and the default window size may not leave room for the full board and the score. A player cannot see or click the covered cells, so the game cannot be played properly.

Right now the form creates toolBar1, adds its two buttons, hooks up ButtonClick and adds it to Controls without setting Dock. A ToolBar docks at the top by default, which puts it over the board area that the form paints itself, probably starting near (10,10). The form designer section also never sets ClientSize, so the client area is left at whatever the default is. Moving the toolbar to DockStyle.Bottom gets it off the board without touching the drawing offsets, which would otherwise have to change in every paint and hit-test routine.

I also need to set ClientSize to 240 by 300 so the painted board and score fit, with the bottom toolbar below them. The form test should show the form and then check two things: that a rectangle at (10,10) of size 220 by 250 lies inside ClientRectangle, and that no control's Bounds intersect that rectangle. That rules out the toolbar and any control added later.